On a fresh install, starting a round from the main menu does not give a sensible default. Until the player changes settings, the round should have a minute on the clock and every zombie type enabled. Settings the player has already saved must be kept.

The round reads "butTime" and "zombies1" through "zombies12" from PlayerPrefs, and nothing writes them until the player touches the settings. On a first start those keys are probably missing, so the round probably falls back to zero time and no zombie types. MainMenu only has an Update that watches for game over. The tests hid this by setting "butTime 60" themselves in Round. The fix is a Start in MainMenu that writes each key only if HasKey says it is absent. That way saved choices are never overwritten. I seed only these keys. I leave out counts like "sliceAllCount" or "bombPacksCount", because a first start should not look as if something was bought.

The tests need changes too. Round stops setting butTime and instead sets every zombies key to 0, so the existing tests still control which types spawn. One new test should click Classic on a clean world and check a 60-second clock, all 12 types in the list, and no purchase keys. The arcade test should set prefs before the scene is built, to prove they survive Start.